When a device type's description is loaded, the DTM reads context, parameters, transactions and pages, but not the menu/tree structure that is in the description files. So the parameter tree for the device is never populated. The menu should be loaded together with the rest of the description, and an empty tree should be used when it is absent, so the UI can show the device's parameter navigation.

Right now ExecuteLoadParameterDefinitionsForDeviceType reads four description files through LoadDescriptionFile: "Context", "Parameters", "Transactions" and "Pages". It returns false only when context, parameters or transactions are null. Pages are optional, and a missing pages file becomes an empty Pages. The tree of menu nodes has a description file too, "Treenodes", but nothing reads it. ParameterTree is therefore never set from the device description at this point. I'll load it with the same generic LoadDescriptionFile<Treenodes> helper instead of writing a separate parser.

The menu should be optional, the same way Pages is. Older DTMs probably ship without a Treenodes file, and I don't want those to fail loading. So a null result just becomes new Treenodes() and the required-file check stays as it is. I'll update the summary comment to mention the menu. I still need to check that a ParameterTree property exists on this model with a settable Treenodes type, and that consumers cope with an empty tree. A test should confirm that ParameterTree is filled when the file is present, that it is an empty, non-null Treenodes when the file is missing, and that the method still returns true in that case.